The download code is cluttered with leftovers that make it harder to read and review. Client objects are built and then immediately replaced. Fields are set to null just before being reassigned. Item lists are copied into temporary lists only to be looped over. A boolean is produced through a redundant conditional. Several locals are never used. I want the download paths tidied so each object is created once and nothing is allocated without being used. HTTP/FTP selection, passive-versus-active FTP mode, counting and error-list resetting must all behave exactly as they do now.

Right now the HTTP branch sets httpClient to null, then to a fresh parameterless HTTPclient, then to the real one built from url.Value and the "user" and "password" app settings. The FTP branch does the same with ftpClient. Only the last assignment matters. Each branch also creates a List<Item_Info>, fills it with AddRange from Tools_BRIDAVAN.GetListItem(listPath), and loops over it. In DownloadOtherServer, url starts as a new Url(). Inside the url != null block, an FTPclient, an HTTPclient and a StrList are created that seem to go unused. Download_Station creates a Server called LocServer and never uses it. The error-list reset sets StationDwnError to null right before assigning a new list.

My plan is to drop the throwaway constructions and the null assignments, and to loop over GetListItem's result directly. ActiveMode becomes the plain comparison with "active". That comparison still gives false for any other value or a missing setting, because comparing a null string with == does not throw. The comment above it stays accurate. The StationDwnError reset keeps creating a new list rather than clearing the old one, since the comment there says Station_Detected points at the old list.

A few spots need care before I call this behaviour-neutral. I need to confirm the parameterless HTTPclient and FTPclient constructors have no side effects the code relies on. Looping over GetListItem directly only matches the old copy if nothing changes the source collection during the loop. An event handler such as client_OnDownloadCompleted could do that, so I need to check what GetListItem returns and who else holds it.

Starting url at null instead of new Url() is the riskiest part. If any switch case, or a missing default, leaves url unassigned, the old code went into the download block with an empty Url, and the new code skips it. I need to check every branch of the switch on type. I also need to check that nothing in that block reads the local ftpClient or httpClient. If fields or properties with the same names exist in this class, the compiler would quietly bind those references to them instead of failing.

Tests should pin down several things. An http:// or https:// URL takes the HTTP path and any other URL takes the FTP path. count rises once per item returned by GetListItem. ActiveMode is true only for the exact value "active": "Active", an empty string or a missing key all give passive mode. DownloadOtherServer does nothing when the switch gives no Url. After a reset, StationDwnError is a new empty list, and a list that was already handed out keeps its contents.